Several enums carry duplicate alias members, such as lowercase `epic`/`legend` on `EquipmentGrade` and `Die2`, `Round4`, `ComponentMax` and `None` elsewhere. Each one gives the same value two names. Remove these aliases so each value has one canonical name, and update all callers so the project still compiles.

The alchemy gacha item compares `alchemyGrade` against `EquipmentGrade.legend` and `EquipmentGrade.epic`. Those are lowercase aliases that equal `Legend` and `Epic`. Once the aliases leave the enum, these references stop compiling. Switching to the canonical `Legend` and `Epic` members keeps the behaviour exactly the same, because the aliases had the same underlying values. The gold cover effect still shows at `>= Legend`, the plain "Gachya_09" sprites are still used `< Epic`, and the gold open effect still fires at `>= Legend`. I could keep the aliases with an obsolete warning instead, but two names for one value invites drift. Matching the other callers that move to canonical names is cleaner.

Other aliases are going too: `Die2`, `Round4`, `ComponentMax` and `Con_Nomal_Idx.None`. Every use of those needs to be found and renamed. Serialized data or string-based enum parsing that relies on the lowercase names would probably break silently, so that still needs a look. A test should check that grade thresholds in the gacha item behave the same for Epic, Unique and Legend.